Across the AudioSoundRecorder .NET wrapper, every method that fetches a string from the native library through a char buffer stores the result in a throwaway local before trimming and returning it. The pattern repeats in dozens of accessors with varying names (strTemp, tmp, s, retVal). This is clutter that makes the wrappers noisier to read and review. They should read uniformly and concisely, with identical return values and error handling.

Each of these accessors allocates a char buffer, calls into the native DLL, and on a zero return sets m_errorLast to ERR_NOERROR. It then builds a string from the buffer into a local such as strTemp and returns that local with trailing nulls trimmed and then whitespace trimmed. On any other return code it stores the code in m_errorLast and returns an empty string. The local variable does nothing but hold an intermediate value. In a couple of places, such as GetMixerDesc and the switched-output pathname getter, it is even declared at the top of the method, well away from its only use.

I'll collapse each one into a single expression: new string(buffer).TrimEnd('\0').Trim(). I'll also drop the separately declared locals where they exist. I'm not extracting a shared helper for now. It would be a larger change across several classes and would touch the error-state bookkeeping. This stays a purely local cleanup. The TrimEnd-then-Trim order and the error paths must stay exactly the same, and the same sweep is needed in every wrapper file that uses the pattern. A test can pin the behaviour down: a buffer that is null-padded and surrounded by spaces should come back trimmed, and a non-zero native return should still give an empty string with m_errorLast set to that code.